When an element's input or output Inertia object is replaced, later edits made directly to the replacement's fields do nothing. The element doesn't recompute, and the stale object stays hooked up. Replacing an inertia should behave like editing one. Changes to the new object must update the reduction ratio and the element, and the old one should stop triggering updates.

Right now the OutputInertia and InputInertia setters just overwrite the backing fields. They recompute _reductionRatio as the input ExternalDiameter divided by the output ExternalDiameter, set the formula label, and raise PropertyChanged. InertiaChanged stays subscribed to whichever object was there before, and the new one is never subscribed. So editing a diameter on the replacement bypasses InertiaChanged, and editing the discarded object still drives this element. The comments even describe this as current behaviour. The fix is to move the handler in each setter: unsubscribe from the old object before assigning, then subscribe to the new one. I'll leave the direct ratio recompute in place, because the swap itself still doesn't go through InertiaChanged.

The same pattern is being applied to the sibling elements' inertia setters, so this file should match. These setters have no equality check, so assigning the same object detaches and reattaches it, which leaves a single subscription. Tests should check that editing the new inertia's ExternalDiameter updates the ratio and that editing the old one no longer does.